GetNextRoomOffset and a few other spots in the tactic map code still cast values to the type they already have. Examples are grid cell positions cast to Vector3, bounds positions cast to Vector3Int, and target counts cast to int. These casts add noise and make readers think a real conversion is happening. We want them gone with no change in behaviour.

In GetNextRoomOffset, each corner of the neighbour and previous room bounds (left, right, top) goes through grid.CellToWorld and is then explicitly cast to Vector3. The cast does nothing if CellToWorld already returns a Vector3, and Unity's Grid does return one. That also means the var declarations keep the same inferred type, so the later arithmetic that builds nextRoomPos in the direction switch is unaffected. I drop the casts from all six locals rather than changing them to explicit Vector3 declarations, because var with a plain call reads cleanest and leaves nothing implying a conversion.

The same cleanup goes into the sibling files. The room-centre and BoundsOffset sums lose their Vector3Int casts, and the adrenaline handlers lose the int cast on GetTargetsCount. Those removals are only neutral if the operands really are Vector3Int and the count really is int. That still needs a check for BoundsOffset and GetTargetsCount, because if they return something else, dropping the cast changes inferred types or the result of count * TotalBonusFactor. A test should pin down that room placement offsets, the camera focus cell and adrenaline gains come out identical for a fixed layout and kill count.